The test summaries and comments in MAT.Tests point to tracker items, such as "Issue 12, job 1" or "Job 3:". Those numbers mean nothing to someone reading the code and will go stale. Each comment should say only what its tests cover, in plain words.

Across the MAT.Tests classes, the summaries and test comments begin with a work-item reference before the real description. In this file, CommandTests is tagged "Issue 12, job 1". CmdPluginHelpTests is tagged "Issue 12, job 5". The comment on the test that closes the console while it waits for a PBX held with SIGSTOP starts with "Issue 23". The other test classes follow the same pattern with "Issue N" and "Job N" prefixes. These references tie the comments to a planning scheme. A reader cannot use them, and they say nothing about behaviour.

I will delete only the prefix and keep the rest of each sentence. Where the remaining text now begins the sentence, I will capitalise it, so "the command console" becomes "The command console". I will not reword anything else. The descriptions are already accurate, and keeping the change small makes it easy to review. Every test file gets the same treatment, including the card-config comment that cites two jobs in one comment. No code changes, so the tests should build and run as before. A repository-wide search for "Issue " and "Job " in the tests will confirm that no references are left.